In the store, the button that opens the car selection screen shows the screen, but picking a car there does nothing. Choosing a car should return to the store, make that car the one the store filters by, and reload the tab contents for it.

Right now the button handler calls CheckIsNeedSendChangeOutfit and then shows UI.SelectCar over the current UI. Nothing in the store sets up that page or listens to it, so the chosen car never gets back to the store. I need the CarSelectUIHandler instance, so I fetch it through GetUIComponent after Show. That lookup goes by the page-to-handler name map, which has no entry for UI.SelectCar yet, so I add "CarSelectUIHandler" there too. I fill it with the player's RaceListCar and set OnSelectCar. The callback receives carId, carSort and carLevel, but the store only needs carId.

In the callback I call BackPreUI first so the store is on screen again. Then I write carId to CurSelectingStoreCar, which the store's filter probably reads. SetAllTogglesOff followed by checkUIData makes the tab reopen for the new car. I assign the callback rather than adding a listener, so opening the screen many times never stacks handlers. A test should choose a car and check that CurSelectingStoreCar equals it, that the store is showing, and that the items have been refreshed.